In Box remediations, downloading an object fails when the object is named by its path inside the storage's folder rather than by its stored JSON metadata. Deep CDR encryption and its revert (050) name objects this way. Downloads and uploads also throw when the storage message is not already Box-typed, because the code casts it directly. Downloads should accept either form. A path should resolve to the file under the storage's configured folder for the storage's user, and a path that matches nothing should stop the download cleanly instead of failing.

Today CreateSdkDownloadObjectInformation casts storageMessage straight to BoxStorageMessage and attaches the account. It then hands objectStorageMetadata to JsonParser<BoxObjectStorageMetadata>. A null result stops the download before any temporary link is requested. The short CreateUploadObjectInformation overload does the same kind of cast just to read BoxStorageSource.UserId. The comment in the code says it plainly: a storage message of any other type throws InvalidCastException.

There are two problems. First, deep CDR encryption and its revert name the object by a path under the storage's folder, not by the JSON blob. Deserializing such a string as JSON gives nothing usable. Second, the direct cast ties both methods to one concrete message type. I'll use BoxStorageMessage.From(storage, account) in both places, which the operations service's WithAccount helper will use too. I expect it to handle messages that aren't already Box-typed, but its exact behaviour still needs a look.

To tell the two forms apart I check whether the trimmed string starts with '{'. A null string makes the conditional false, so it still goes through the JSON branch and ends in the existing null check. Anything else that doesn't start with '{' is treated as a path. I considered a lookup by path the way the OneDrive side does with GetFileFromRoot, but I'm not counting on Box having one. So FindByPath walks the tree instead. It creates a user client for the storage's user and prefixes the path with BoxStorageSource.FolderPath after trimming leading slashes. It splits on '/' with empty entries removed. Starting from BoxConstants.RootFolderId, it lists each folder's items through CreateBoxItemsRequests().GetFolderItems and looks for the next name. The result is a BoxObjectStorageMetadata that carries only the user id, the parent id and the item id, with the other fields null. The later steps that build the link need to manage with just those.

Edge cases. Folder listings are paged, and ??= keeps the first match across pages. If any segment is missing, FindByPath returns null and the download stops as it does today. Names are compared exactly, so case differences won't match. The match doesn't check the item type, so a final segment that names a folder would resolve to that folder. The operations service's lookup does filter on "file", so that difference deserves a look. I also want to check what an empty path does. With no segments the loop never runs, and the result points at the root folder with a null parent.

Other pieces have to move too. The constructor now takes IBoxClientFactory and IBoxRequestsFactory, so the registration must supply both. Unlike the presigned URL service they aren't null-checked, and I may want to add that. Rename and delete in BoxObjectOperationsService get a matching ItemId lookup by name in the parent folder, because rollback and revert keep the original's ids in the metadata. The OneDrive builder gets the same path-or-metadata treatment.

Tests should pin down several things. JSON metadata, including JSON with leading whitespace, still deserializes. A nested path resolves through several folders, including a match that only appears on a later page. The storage's folder path is applied as a prefix. A missing segment gives null and no link is requested. A storage message that isn't Box-typed no longer throws an InvalidCastException on download or upload.